When a raw-spectrum-metadata send fails after an earlier good 32-bit reply used the same response buffer, the command still reports that earlier reply's spectrum, pixels and maximum. A failed send should leave every spectrum and pixel array empty and the maximum at zero.

Right now the failure block resets mSpectrumUint, mSpectrumShort, the counts and the integration time, but it leaves mPixelsUint and mPixelsShort alone. The width dispatch that follows runs regardless of the outcome. Its plain else branch calls GetPayloadUIntArray(32) on mResponse, rebuilds mPixelsUint and recomputes mMaxValue and mMaxValuePixelNum from it. After a failure the container size is probably zero, so that else branch is taken. Because the response buffer is shared, it still holds the earlier good u32 payload, and the stale data is parsed back in.

I'll guard the u32 branch with the same success test, status && !mResponse.IsError, so nothing is parsed after a failure. I'll also clear both pixel arrays in the failure block. I'm keeping the existing rule that a good reply refreshes only the width it read, and I'll reword the comment so it says that, and says that a failure leaves everything empty. The test should preset a good u32 reply, send a failing command over that same response buffer, and assert that BufferedSpectrumUint and PixelsUint are empty and that MaxValue and MaxValuePixelNum are zero.